The network printer test blocks synchronously on the background task's result to read the bytes the fake printer received. That is a sync-over-async pattern that analyzers flag and that can hang or deadlock under some test runners. The test should wait for the received job asynchronously and still check it the same way.

Right now NetworkPrinterGetsTheJobAndReplies is a void test. After the helper returns, it asserts that the call succeeded and that the response decodes to "ST". It then compares the job bytes with received.Result, so it blocks the test thread on whatever task holds the bytes the fake printer captured. Blocking on .Result ties up a thread and wraps any failure in an AggregateException. xUnit's analyzer also warns against it. The fix is to make the method async Task and await received inside the assertion. xUnit supports async test methods directly.

I keep the assertion order as it is: Success with ErrMsg first, then the "ST" response, then the byte comparison. That way a failing send still reports the helper's message before we wait on the listener. The try/finally cleanup stays as it is. Awaiting inside the try means a faulted listener task now throws its real exception, not an AggregateException wrapper. The test still checks that the whole 3000-byte job arrives unchanged.